The 3D projection wrapper in Mivoza.Pdf.Annotations, and its sibling 3D classes, use names that say nothing true about what they hold or do. The backing dictionary field is called `rootCaption`, the internal accessor that exposes it is `PublishView`, and the dictionary lookups read as `CleanTemplate` and `AddServer`. Anyone reading or extending these classes has to reverse-engineer what each call means. I want the names to state plainly that this is the underlying COS dictionary and that the lookups read a key as a string or a number with a default. Behaviour must stay the same.

Today `Pdf3DProjection` keeps its state in a `PdfCosDictionary` field named `rootCaption`. The public constructor creates it as a `PdfCosDictionaryContainer` and seeds `/Subtype` with "/P", `/CS` with "/ANF" and `/FOV` with 90. The internal constructor adopts a dictionary that is passed in. Getters read values back through `CleanTemplate(key, default)` for string entries such as `/Subtype`, `/CS` and `/OB`, and through `AddServer(key, default)` for numeric entries such as `/F`, `/N`, `/FOV`, `/OS` and `/PS`. The dictionary is exposed to the rest of the assembly through an internal getter called `PublishView`. None of these names describes what it does. That is the whole problem: the logic is fine, but the vocabulary is misleading.

My fix is a pure rename. The field becomes `cosDictionary` and the accessor becomes `CosDictionary`, which matches the other wrapper classes in the namespace that already call their field `cosDictionary`. The string lookup becomes `GetKeyValueAsString` and the numeric lookup becomes `GetKeyValueAsNumber`. In the sibling node class the boolean lookup becomes `GetKeyValueAsBool`. On arrays, the conversion becomes `ToDoubleArray` and element access becomes `GetElement`. I could wrap the old names in new aliases instead, but that would leave two names for each operation and keep the confusing ones alive. A straight rename is cleaner, and every member involved is internal, so no public API moves.

Because the helper methods live on `PdfCosDictionary` and `PdfCosArray`, those methods must be renamed in the same step, or this file will not compile. The same goes for `PublishView`, declared in the node, cross-section and rendering-mode classes and probably called in the collections and view code that hand these dictionaries around. I need to search the whole project for the old identifiers. I also need to check whether anything reaches these members by string name, for example through reflection or serialization, since a compile-only check would miss that. This projection class has only a getter on `CosDictionary`, while the node and cross-section classes also have a setter. I keep that difference as it is.

A few details need care. The internal constructor's parameter is still named `rootCaption`, and it is assigned through `this.cosDictionary`. That works, but the parameter name is as unhelpful as the old field name, so I should probably rename it too. The defaults passed to the lookups must not change. `/Subtype` still falls back to "/O", `/CS` to "/ANF", `/OB` to an empty string, and the numeric entries to 0.0. The setters for `Subtype`, `CS`, `F`, `N`, `FOV`, `OS`, `PS` and `OB` still write the same values. Only the receiver's name changes.

Two behaviours are easy to break by accident during a mechanical edit. First, the orthographic scale property picks `/OS` or `/PS` depending on `Type`, so the branch that chooses the key must stay intact. Second, the `FOV` setter clamps its value before storing it. I will copy that clamping logic unchanged.

Tests should pin down the observable behaviour rather than the names. A new projection reports perspective type, automatic near/far clipping and a field of view of 90. An empty dictionary passed to the internal constructor reads as orthographic, with automatic clipping, zeros for far, near, field of view and scale, and an Absolute scale strategy. Setting `Type` to orthographic and then setting the scale should write `/OS` and leave `/PS` absent. Round-tripping each setter through its getter should return the same value. Finally, a test that reaches `CosDictionary` from inside the assembly should get back the very same dictionary instance that was passed in.